Deciding whether a mapping row applies to an album or title goes through a regular-expression check on an escaped pattern, even though the rows are literal text. This is harder to read and does needless regex work for every grid row. The check should be a plain literal substring test, with matching behaviour unchanged.

Right now, for each grid row with a non-empty source cell in strArray1, the album loop and the title loop call Regex.IsMatch with Regex.Escape of that cell. Escaping turns the pattern into a literal, so this is really a substring test. The replacement that follows already uses string.Replace, which is literal. The surrounding comments also say rows are matched and replaced as literal text. So the regex step only adds pattern building, a regex cache lookup and matching on every row. It also makes readers wonder whether metacharacters get special treatment.

I'll use album.Contains and title.Contains instead. Both compare ordinally with case sensitivity, the same as a default regex on an escaped pattern, so which rows match should not change. The empty-cell guard stays as it is. A null cell would throw in either form, so that case is not affected. The Replace and StrConv-to-hiragana steps stay the same. A test should feed rows whose text holds characters like "(", ".", "+" or "*". It should confirm they match only where they appear literally, for both album and title, and that empty rows are still skipped.